GameTools still wraps every prefab instantiation in an explicit (GameObject) cast. That cast is redundant when the call already returns the prefab's type. It clutters the VFX spawning, UI attachment and fly-label helpers, and it stands out now that the same cleanup is being made across ServerManager, SettingController and LoadingController. The helpers should read cleanly and behave exactly as they do today.

In GameTools, each spawn helper takes a GameObject prefab and calls UnityEngine.Object.Instantiate(prefab), then casts the result to GameObject. This covers the VFX helpers that set position and rotation or parent under GamePlayUI.Instance, the parenting helper that applies localScale and an offset, and createFlyLabel. Since prefab is typed GameObject, the call probably resolves to the generic Instantiate<T> overload, which already returns a GameObject. That makes the cast dead weight. I am removing the cast and keeping the explicit typed local, rather than switching to var, so the declarations stay as readable as the ServerManager popup code getting the same treatment. I am not touching the null-prefab early returns, the 0f return values, VFX_LIFE_TIME destruction, or the parenting logic.

The only risk is a Unity version old enough to lack the generic overload. In that case the call would bind to the Object-returning one and fail to compile. That would surface immediately at build time, and the ServerManager popup code depends on the same assumption. There is no runtime behaviour to pin down. A compile, plus a smoke check that effects and fly labels still spawn under their parents, is enough.